The display events provider in ESRI.ArcGIS.SystemUtility has casts that do nothing. The connection point returned by FindConnectionPoint is cast to IConnectionPoint when it is stored in m_ConnectionPoint. Each sink helper is cast to object before it is passed to Advise. This makes the subscription code harder to read and triggers redundant-cast warnings. Please remove these casts here, in the same way as in the sibling event providers, so the code is consistent across them. Subscribing, unsubscribing and delivering events must behave exactly as before.

In Init, the provider asks the container for a connection point by interface GUID and receives it through the out variable pCP. It then stores it in m_ConnectionPoint with an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. C# requires an out argument to match the parameter type exactly, so pCP is already an IConnectionPoint. The field is probably declared with that type too. The cast is therefore an identity conversion.

In each event add accessor, a new IDisplayEvents_SinkHelper is created and passed to m_ConnectionPoint.Advise as (object) sinkHelper. The sink parameter of Advise is object, so the implicit reference conversion already happens. The explicit cast only adds noise. None of these casts change the generated code in any way that matters.

The fix is simply to drop both kinds of cast: assign pCP directly and pass sinkHelper directly. I will make the same edit in every add accessor that has the pattern, including the ones that set m_DisplayFinishedDelegate, m_DisplayInvalidatedDelegate and m_DisplayScrolledDelegate. The sibling providers for version, workspace and workspace-edit events get the same cleanup. In those files there are also redundant casts in Delegate.Combine, the ArrayList Add call, the Equals comparison, the null check on m_ConnectionPoint and ReleaseComObject. I could instead leave the casts and silence the warning, but that keeps misleading code that suggests a conversion is needed. Removing the casts is both smaller and clearer.

I need to check that overload resolution does not shift. The IConnectionPoint in ComTypes has a single Advise(object, out int), so the call binds the same way. The order of operations is unchanged: Advise first, then the cookie is stored on the helper, then the delegate is assigned. That means the existing comments about an event arriving before the delegate is set still describe the behaviour accurately. I am not touching locking, the lazy Init when m_ConnectionPoint is null, or the remove paths in this file.

For tests, no behavioural test can distinguish the two versions. The useful check is a regression one. Subscribing to each display event should still call Advise once with that sink and record the returned cookie on it. Removing the handler should still Unadvise with that same cookie. The project should also build without new warnings.